Across the parameter pages, the device type is compared against bare numbers: 0 for servo and 1 for the other kind (inverter or motor). Readers have to rely on comments, and those comments disagree. One says 光纤/电气, another 伺服/电机. That makes it easy to pick the wrong branch, both when choosing the " - S.mdb" or " - I.mdb" database and when packing the NUM field into a register address. Every check should name the device kind it means, so that each branch's intent is plain and the code behaves exactly as it does now.

Right now this page builds ParaManageDB.DBRoute from the config path, config name, address and model. It then appends " - S.mdb" when curConfigData.deviceType is 0 and " - I.mdb" when it is 1, and any other value leaves the route with no extension. Later, when computing a register address from dr["NUM"], type 1 reads the low byte from characters 4–5 and type 0 reads it from 3–4. The first decimal is shifted into the high byte and ORed with the second into one int. The literals carry no meaning on their own, and the inline comment here (0 光纤, 1 电气) contradicts what other pages say the types are.

The fix is to compare against named SERVO_TYPE values, with SERVO for 0 and INVERTER for 1, instead of just rewording the comments. Comments drift, while a named value is checked by the compiler. deviceType on the config data probably has to become that enum type, or these comparisons won't compile, and I still need to check how it is loaded and saved so stored configs keep reading the same numbers. The same swap has to happen on every page with this pattern. That includes the DB route selection, both address branches, the H0H1 button visibility check, and OpenDbSelect, so none is left on a literal.

Behaviour must not change. The suffix choice, the fallthrough that leaves the route without an extension for unknown values, and the two Substring offsets all stay as they are. A test should pin down that SERVO yields " - S.mdb" and a low byte taken from characters 3–4, that INVERTER yields " - I.mdb" and characters 4–5, and that any other value adds nothing.